The comment-reassignment code in session management is harder to read than it needs to be. The flag that decides whether the existing comment parts replace those of the target session is named as if the comments were merged, though when it is set the code overwrites target parts with the available source parts. The loops over comment types also cast values that already have the right type. This is a readability cleanup: the flag's name should match what it does, the redundant casts should go, and behaviour must stay exactly the same.

Right now the code first checks whether the current comment, `pComment`, has any part whose status is `csCommentAvailable`. If it does, it loads the target session's comment, `pNewComment`, and starts `bMergeComments` as true. If the target already has an available part, the user is asked a Yes/No question, and any answer other than Yes sets the flag to false. When the flag is true, every available part of `pComment` is written into `pNewComment` with `setCommentStr`, which replaces the target's text for that type. That is an overwrite, not a merge, so the name gives the wrong idea. The German comment nearby ("whether mergeComment is done or old parts are replaced") suggests a merge path is meant for the false case, but the code for that case is not part of the lines I'm changing, and I'll check it before I trust that comment.

I am renaming the flag to `bOverwriteComments` and leaving the logic alone. I am not flipping its meaning, because that would also mean inverting the dialog check and the branch, which is riskier than a rename. The `(commentType)comType` casts are no-ops, since the foreach variable is already declared as `commentType`, so I'm dropping them in all three loops.

Nothing about behaviour should change. A test should confirm that a target with no available parts is overwritten without a prompt, that answering Yes overwrites only the types that are available in the source, and that No leaves the target's parts as they are. The same cleanup is going on in related files, such as naming unassigned sessions consistently, but those are separate edits.